When the system clock changes, a notification's date display refreshes, but the group it is listed under (its NotificationGroup) does not. Notifications can stay under an outdated heading until the list is rebuilt. The grouping should refresh whenever the date display does.

Today the constructor subscribes to SystemTimeChangedEvent and raises PropertyChanged only for Date. The comment says this exists so that bindings depending on the date re-evaluate. NotificationGroup is probably computed from the date relative to the current time. Because nothing raises a change for it, its bindings keep the old value when the clock jumps. I will keep the single subscription and raise NotificationGroup right after Date inside the same handler. I prefer this to raising an empty property name, which would refresh every binding on the item for no reason. The subscription is still never removed. I am leaving that lifetime as it is in this change.

I still need to check how the parent list uses NotificationGroup. If a grouped collection view caches groups, a property change alone may not move items, and the view may also need a refresh. A test should publish SystemTimeChangedEvent on a constructed item and assert that PropertyChanged fires for both Date and NotificationGroup.